The scene editor's design view has no test that exercises every palette item end to end: drop it from the palette, see it selected, move it while dragging, paint it, save the scene and reopen it. Some items, such as the arcade machine with its screen and the sound zones, portals and emitters, still reach their transforms through an older interface, so dropping or drawing them may fail. Under Mono a failing paint only shows a red cross. Speeches added to an NPC from the Project tree should be numbered from zero and survive a save. A camera's new path should be a polyline that starts at the camera.

The design view tests already open a scene, add objects, drive drag events on the DesignControl and click menu items. Nothing walks the whole palette, though, and nothing paints the view in a way that can fail the test. That second gap matters most on Mono. There, an exception thrown by a renderer inside paint is swallowed and drawn as a red cross, so calling Refresh or Invalidate would never fail the test. I'll add a small Paint helper instead. It creates a Graphics from the control and invokes Control's protected OnPaint through reflection with a PaintEventArgs over the client rectangle, so whatever a renderer throws reaches the test.

For the palette test, I'll build the type list from the palette's own tree. I expand each category and collect the DomComplexType in each child's Tag, which keeps the test in step with whatever the palette offers. I'll assert the list contains arcadeGameType, videoScreenType, soundZone2Type and soundPortalType, so an empty or truncated palette can't pass quietly. For each type I'll send OnDragEnter, then OnDragOver at a quarter of the width. I'll read the ghost as the last object in the game object folder and record its Translation. Then I'll send OnDragOver and OnDragDrop at three quarters of the width. The last selected object must have the dropped type, and its translation must differ from the first one, which proves the drag moved it. After each drop I'll paint.

The objects I expect to break are the ones whose code still creates SceneInterfaces.GameObject to set a translation or rotation. That covers the arcade machine placing its screen, the emitter standing itself upright, and the portal drawing its zones. They should go through Pridaren.Games.Viewers.IRenderableNode, which is probably the interface the current framework binds. Another using directive in the sound code moves from SceneInterfaces to Pridaren.Games.Editors.Internal. Sound objects draw their extras only in Audio Mode, so the test switches to it, paints, switches back, then saves, closes and reopens. The reopened folder's types must equal the dropped list in order.

Two other behaviours need the Project tree's "Add (element)" command, not direct DOM construction. What I want pinned down is what that command does. The helper selects the parent and activates the SceneLister. It then looks through the command plugins' popup tags for the single DomMetaElement with the given name and runs DoCommand on it. With that, two speeches added to an NPC must carry index 0 and 1, both before and after a save and reopen. A path added to a HomeCamera must hold two points, and setting the first point's position to 1 2 3 must leave it at 0 0 0, so the path's origin stays at the camera.

Running this on Linux brings up path handling. ConvertToWindowsPath should end with the platform separator, because a backslash makes no file URI there. The directory-name split should split on backslash after normalising forward slashes, not on Path.DirectorySeparatorChar, so "C:\build/levels/hub" still gives "hub". The existing light test should set and compare the colour as a float array, not a string. I'll also add a library test showing that a constrainToLinear constraint read with its input and output moves the output to the midpoint once the node is built and the ConstraintManager ticks.

Some cases need care. The ghost is taken as the last folder entry, which only holds if the drag adds to the end. Each object is painted with all the earlier ones present, so a failure shows up at the first type that breaks. The reopen comparison assumes saving keeps insertion order.